The online tests build a friend's Photon room inline, with hand-written room options and custom properties. The social tests need the same kind of room. The LAN and sync tests also fake another device in their own ways. Each simulated-device action should be written once and shared, so the tests agree and stay simple.

Right now JoinFriendRoom calls PhotonNetwork.AddRemoteRoom with a full RoomOptions. That sets MaxPlayers 5, IsVisible false, and a custom property hashtable holding "gm", "MPR", "maze" and a serialized GameStartData with the maze name, all owned by "Friend Two". The LAN tests have their own HostElsewhere, and SyncTests hand-rolls spawning and streaming. The social invitation test now also needs a friend's room to join, for a SurvivalMatch room. Copying this block again would spread the room-property layout across test classes, and they could drift apart.

So I'm moving room creation into the shared Devices helper. Its AddRoom takes name, mode, maze and a public flag, and JoinFriendRoom calls it with "DeathMatch", "SnowMaze" and false. Join and the three-second run stay as they are. AddRoom should probably keep the same properties, owner and player limit, since existing online tests may read them. Those tests still pinning the joined room's mode and maze is what guards this.